When an animation is played, the code has no way to tell how far through it the player has got. We want a whole-number percentage, 0 to 100, of the animation's questions already played, so that it can be shown or used elsewhere. An animation with no questions should read 0.

UtilisationAnimation can already give the distinct contents played, each once, through recupListContenusReellementJouee. Nothing connects that list to the structure of an AnimationAutomate, so no progression can be derived from it. The animation holds its questions as IDs in listQuestions, spread across its listSequences. I go through every sequence, count all the questions, and count those whose ID is in the played list. Because that list holds each content only once, a question replayed is not counted twice.

Integer division truncates the result, so 3 of 4 questions gives 75 and 1 of 3 gives 33. An animation with no questions would divide by zero, so I return 0 in that case. A question ID that appears in two sequences is counted in both totals; that probably does not happen, but it is worth checking. A test should pin down 0 with nothing played, 25 after one question of a four-question loto, 100 when all four are played, and 0 for an empty animation.